The waste disposal record does not keep anything it is given. Its constructors leave it empty, including the one that takes a site type. Most of its properties accept a value and throw it away, and have no getter. The derived weight is always null. Selecting a job or route does nothing, and clearing does nothing. Because of this, a disposal started from the session loses its weighings, ticket numbers, times and job or route choices before they reach the back office. The record should hold what it is given, offer the session's jobs and routes for selection, compute the weight from the weighings, and reset cleanly.

Right now WasteDisposalInformation is a shell. The parameterless constructor is empty. The constructors taking a WasteDisposalType or a Session ignore their arguments. WeightIn, WeightOut, VendorNumber, InternalDisposal, WasteFlowNumber, FollowUpNumber, WasteTypeDescription, WasteDisposalRouteList, StartDateTime and EndDateTime have only empty setters. The weight property derived from the two weighings returns null unconditionally. ChangeJobSelection, ChangeRouteSelection and Clear have empty bodies. Anything built on this record gets nothing back from it, so the start and end of a disposal through the session cannot carry real data.

Most of these properties already have backing fields: _weightIn, _weightOut, _vendorNumber, _internalDisposal, _wasteFlowNumber, _followUpNumber, _wasteTypeDescription, _wasteDisposalRouteList, _session and the two lists. I will wire each property to its own field instead of turning them into auto-properties. That keeps the fields as the single source of truth, and Clear can reset them directly. StartDateTime and EndDateTime have no field I'd rely on, so they become plain auto-properties. The Session property stays write-only, but it now stores into _session.

The lists need to exist before anything touches them. I will create both in the parameterless constructor and chain the other two constructors to it with this(). The site-type constructor then records _wasteDisposalType. The session constructor keeps the session, sets Route from session.CurrentRoute, and fills the job and route lists with one unselected wrapper per entry in session.Jobs and session.Routes. That way the caller can pick among them. The constructor assumes a non-null session with those collections populated, which is probably always true for the callers that build a disposal from a logged-on session.

For selection I will look the job or route up in its list by reference. If it is missing, I add a new wrapper rather than failing, then set IsSelected. This covers a job that arrives after the record was built, or a record made without a session, whose lists start empty. Matching on ==, and not on a number, means two distinct objects for the same job would not match. That is acceptable while the session hands out the same instances.

The derived weight gives a value only when both weighings are present. It is the absolute difference, so it doesn't matter which weighing is the heavier one; otherwise it stays null. Clear sets the location and the string and numeric fields to null, nulls both times, empties TipRecords, and deselects every job and route wrapper. It keeps the wrappers themselves, so the selectable set survives a reset. I need System.Linq for the projections and lookups.

Other pieces have to line up. The session now subscribes to WasteDisposalModel's starting and ending events, and the DCS data access turns tip records into disposal messages by type. Tests should pin the following down. A record built from a logged-on session carries the session's jobs and routes unselected. Its weights, ticket and flow numbers round-trip. Its weight is the absolute difference when both weighings are set and null otherwise. Selecting an unknown job adds it as selected. Clear empties tip records and deselects everything. End to end, starting and ending a route disposal with a tip record leaves EndDateTime set and sends the disposal to the back office.